Tests that open a file through the open-file dialog sometimes hang instead of picking the file. This happens when the dialog remembers a folder from an earlier run that no longer exists: it then refuses the typed full path and stays open. The tests should pick the file reliably, and if the dialog still stays open they should fail rather than hang.

Right now Pick finds the "File name:" label, takes the combo box closest to it vertically, sets its text to the whole path, and clicks Open. That works only while the dialog accepts the path. When the folder the dialog remembers from an earlier run has been deleted, the dialog rejects any file and stays up, so the test waits on it indefinitely. Deleted temporary folders from earlier test runs are probably what leave that stale folder behind.

I mimic what a user would do. First I type the directory of the path (Path.GetDirectoryName) and click Open, which moves the dialog into that folder. Then I type the bare file name (Path.GetFileName) and click Open again. I keep the combo box and the Open button in locals because I reuse them. If the dialog is still visible afterwards, I close it, so the caller's assertion fails instead of blocking. A test should check that picking works after the remembered folder has been removed, and that a file that cannot be opened makes the test fail rather than hang.